The control center's fullscreen mode is missing pieces. Today it can only be entered from the ribbon menu item and left with Escape or the close picture. Users want it entered automatically when the client is started for a module with autostart. They also want Ctrl+F4 to leave it, like Escape does. Leaving fullscreen must always bring the main form's ribbon back, or users are left without navigation.

Right now the test starts a plain client, opens the control center by hand, enters fullscreen with ControlCenterFullscreenMenuItem, and leaves with Escape via OnKeyUp and with a click on picClose. It checks picClose.Visible and never checks that the ribbon is hidden or restored. So a startup that goes straight into fullscreen isn't covered, and neither is Ctrl+F4 or the ribbon state. The fix probably lives in MainForm's startup handling of the "--module" arguments. It also needs frmControlCenter to react to Ctrl+F4 in ProcessCmdKey and to restore main.Ribbon when fullscreen ends. Ctrl+F4 is the usual MDI close-child shortcut, so in fullscreen it should leave fullscreen instead of closing the child. Handling it in ProcessCmdKey rather than OnKeyUp catches it before the MDI parent does.

The test should start the client with the module arguments, then call Show and SplashClosed. It should wait until the active MDI child is a frmControlCenter that shows picClose and has the ribbon hidden. Autostart may happen after the splash, which is why the test waits rather than checking at once. Then it should leave fullscreen with Escape, enter again from the ribbon item, leave with Ctrl+F4 called through reflection, enter once more with EnterFullscreenMode, and leave through picClose. At the end it asserts the ribbon is visible again.